The example builders that assemble the UI and world prefabs in code attach components through the project's own generic `Add<T>()` helper instead of Unity's standard `AddComponent<T>()`. A reader who knows Unity has to look up the helper to learn what it does, and it duplicates the engine API for no clear gain. I want the builder code across the example to attach components with the plain Unity call. The built prefabs must stay the same: same components, same wired fields, same click handlers. Code that adds a component by type name should keep working.

Today every builder (location shop rows, manager mini cards, manager cards, the manager and merge menus, plus the dialogs, settings tabs and shop menus elsewhere) calls `go.Add<T>()` and then chains `.Set(...)`, `.OnClick(...)` or field assignments onto the result. Because of that chaining, whatever replaces the call has to return the new component instance. `AddComponent<T>()` does, so each call site can switch to it without any other change: `.Set("icon", ...)`, `OnClick<MenuSO>(card.OnClick, ...)` and assignments such as `hover.panelPrefab` stay as they are.

The reason for the change is readability and less indirection. The generic helper is probably a thin wrapper over `AddComponent`, so it adds a name readers must learn and gives nothing back. I'm keeping the string overload, `root.Add("SaveMenuEntry")` and `root.Add("AVAUpgradeMenu")`. It resolves a type by name, which is presumably there for types these builders can't reference directly, and Unity has no generic equivalent to swap in. Only the generic form goes. I'm also not going to wrap `AddComponent` in something new, since that would just bring back the same indirection under another name.

The main risk is that the helper does more than a plain add. If it is really get-or-add, swapping it changes behaviour wherever a component might already exist. The obvious case is `Image`. `Graphic` types don't allow more than one per GameObject, so if `Kit.Prefab`, `Kit.Node` or a `RequireComponent` on something added earlier already put an `Image` there, `AddComponent<Image>()` returns null and logs instead of handing back the existing one. The same question applies to `Button`, `VerticalLayoutGroup` and `HorizontalLayoutGroup` next to other layout components, and to `TMP_Dropdown` in the settings builder. Before I commit I need to read the helper body and check what `Kit.Prefab` and `Kit.Node` attach by default. If either adds an `Image`, the affected call sites need different handling, not a blind rename.

Ordering also matters. `AddComponent` runs `Awake` and `OnEnable` right away on an active object, so a controller's `Awake` still fires before the `.Set` calls that follow. That is how things work now if the helper wraps `AddComponent`, but I should confirm the helper doesn't, for example, deactivate the object first. Since the card references in `ManagerMiniCardController` and `ManagerCard` are set after the add, any controller that reads those fields in `Awake` would already be broken today. I don't expect a change there.

Beyond this file, the same rename has to go through the other builders: prefabs, menus and settings. Once nothing calls the generic helper, I can delete it from the extension class. I'll leave that decision open until a project-wide search confirms no other callers. In the prefabs builder, the `VacuumGame` and `VacuumCanvas` statics are only assigned and never read, so I'll drop them and call the build and image setup directly. That cleanup should still build both prefabs.

For verification, the test I want builds every prefab and menu through the host and then checks each object. It should confirm the expected component types are present exactly once, that `AddComponent` never returned null (no "can't add component" warnings in the log), and that the wired references such as `rowPrefab`, `content`, `panelPrefab`, `managerMiniCardController1` and the star sprites are non-null. It should also invoke the buttons' onClick to make sure `card.OnClick` and `OnCardClicked` still fire. A second pass after `Host.Reset` should rebuild cleanly, which covers the rebuild path the prefabs comment mentions.